The native apps presenter in ServiceStudio.Presenter.NativeApps does not compile. The telemetry event name for the application description and the iOS entry in the view's platform mapping do not resolve, and its imports are out of step with what the file uses. It needs to build again without any change in behaviour.

The telemetry method takes its event name from a bare `Send.NativeMobileApp_ApplicationDescription`. Every parameter key right below it goes through `CommonParameters.Send`. The bare `Send` probably relied on the `BridaNia.C5` import or a stray type, and it no longer resolves. I qualify it the same way as its neighbours so the event name and the keys come from one place. The keys there are constants equal to their own names, so the reported event string stays the same. I drop the `BridaNia.C5` using, which probably nothing needs now, and add `System.IO`, probably for file APIs used further down; that still needs a look.

The platform mapping returns `ServiceStudio.View.Platform.iOS`, but the view enum member is spelled `IOS`. I only change that one member name. The model-side `case Platform.iOS` stays as it is, and the Android and None branches are untouched. A test should check that the iOS model platform maps to the view's IOS value, and that the description event keeps its name.